The binding lookups for the parameterless RoundManager methods FinishGeneratingLevel and StartNewFloor each create a new zero-length type array. This allocates needlessly and reads as clutter. The lookups should use the framework's shared empty type array and behave exactly as before.

The factory in RuntimeBindings resolves RoundManager and DunGen.DungeonGenerator by name. For FinishGeneratingLevel and StartNewFloor it calls AccessTools.DeclaredMethod with a freshly built zero-length System.Type array, so that only the parameterless overload matches. That is correct. But it allocates a throwaway array per lookup and spells out the fully qualified System.Type inline. Type.EmptyTypes is the framework's shared empty array for exactly this case. Passing it asks the same question, so resolution should not change: the parameterless declared method still resolves, and a missing one still yields null, which leads to the fallback into native loading.

To write it as Type.EmptyTypes, I add a using System directive alongside System.Reflection and HarmonyLib. I should check that nothing else in the file or namespace defines a Type that would clash. The fields for generator, playerCount and GenerateAsynchronously are untouched. A test should pin down that both methods still bind to the parameterless overloads, and that they are null when RoundManager is absent.